The DFP page of the graphics dashboard no longer compiles against the current shared dashboard and graphics libraries. Its privilege checks, display-state check, image-scale values, tooltip registration and aspect-change callback signature all use names or shapes those libraries no longer offer. The sibling pages are being brought up to date at the same time, and this page has to follow. It should build again and behave exactly as before:
- settings the user cannot access are left alone on reset;
- the scaling radio buttons still map to the right driver modes;
- tooltips still appear.

Right now the page reads usability through `Privilege.Never` in `SetDefaults` and compares `DisplayState` with `DevicePropertyState.Connected` before it fills in the DVI checkboxes. It switches on `IMAGESCALE.PreserveAspectRatio`, `UseCenterTiming` and `FullPanelSize`. It registers tooltips through an unqualified `IDBForm`, which it gets from a using directive for the `Private.DBUI` namespace. `AspectValueChanges` takes only the `SCCAA`. None of these line up with the shared layer any more, so this is a translation job, not a redesign.

For privileges, the shared enum's "no access" member is now `Nobody`. The other pages are making the same move: the pixel-format page from `View`, the LCD page from `ReadOnly`, and another DFP page from `PRIRETIAAvailable`. I'll replace each `Never` comparison in `SetDefaults` and fix the doc comment so it says `Privilege.Nobody`. Before I settle on this, I want to read the enum and confirm `Nobody` really means what `Never` meant here. If the meaning has drifted, a setting the user cannot touch would be reset to its default.

For the display state, `Connected` becomes `DevicePropertyState.Enabled`. The other DFP page uses `Enabled` in the matching "device is live" check. I should still check the enum to be sure no other member is a closer fit for "physically connected", because this check decides whether `cbAlternateDVI` and `cbReduceDVI` get populated.

The image-scale values map one-to-one:
- `PreserveAspectRatio` becomes `MAINTAIN_ASPECT_RATIO`.
- `UseCenterTiming` becomes `NATIVE_SCALING`.
- `FullPanelSize` becomes `STRECHED`, spelled that way in the enum.

The four places that need this are the display switch and the three radio-button handlers that write `CurrentImageScale`. The mapping has to agree in both directions, or a click would store one mode and the page would then show another. I need to confirm the driver's meaning for each new name before I commit, especially `NATIVE_SCALING` against "centered timings".

For the callback, the shared notification now passes an `INamed` sender, so `AspectValueChanges` gets the extra parameter. The body probably has no use for it; the `IsNewerThan` guard that drops stale notifications stays as it is. I still need to check where this page subscribes to `ValueChanges`. The other pages are dropping their `HClientCCAA` casts, and if this page has one, the same fix probably applies here too.

Dropping the `Private.DBUI` using directive and writing `DBUI.IDBForm.AddToolTip` fits the namespace move the other pages make. I need to confirm that `DBUI` resolves through the `Dashboard.Shared` import. The GPU-scaling tooltip label on `tempObj` has been renamed to `lblGPUUpScalingToolTip`, so that reference changes too. I should make sure its text is still the GPU scaling description.

A test should pin down these behaviours:
- `SetDefaults` leaves a setting whose accessibility is `Nobody` at its requested value, resets every other setting, and still issues a single `Put`.
- Each scaling radio button stores the matching enum value, and repopulating afterwards checks the same button and picture.
- The DVI checkboxes fill only in the enabled state.
- An older `SCCAA` delivered after a newer one, now with a sender, does not overwrite the screen.